The add-in needs to read and write custom document properties on the active Excel workbook, for example to keep metadata that survives save and reopen. Today the embedded Office interop types in this project include the single-property type and the property-type enum but nothing for the properties collection. That means code cannot look up a custom property by name or index, enumerate them, or create a new one in a typed way. We want typed access to the workbook's custom properties collection, including lookup and adding new entries.

The file already holds embedded Office core interop types: the MsoDocProperties enum and the DocumentProperty interface, whose GUID is 2DF8D04E-5BFA-101B-BDE5-00AA0044DE52. The collection that owns those properties is missing. On the Excel side, Workbook.CustomDocumentProperties comes back as a plain object marshalled as IDispatch. That object has to be cast to something useful before a caller can index into it or add to it.

I'll declare a DocumentProperties interface with GUID 2DF8D04D-5BFA-101B-BDE5-00AA0044DE52, following the same ComImport/TypeIdentifier pattern as its neighbours, and have it extend IEnumerable so callers can foreach over it. It needs two members. One is the default indexer at DispId 0, named Item through IndexerName, which takes a VARIANT index so a name or a number both work. The other is Add at DispId 3, with Name and LinkToContent required and Type and Value optional. I'll keep only the members we actually call instead of copying the whole type library, because embedded type identifiers only need the parts in use and each member adds upkeep. The alternative is to keep using dynamic on the IDispatch object, which loses compile-time checking, and the typed DocumentProperty already exists to be paired with a collection.

The Excel interop file needs Application, Workbook, Sheets and Worksheet declarations so the chain from the active workbook to its properties resolves. A test should check a round trip: add a string property, read it back by name and by index, and confirm that the indexer raises a COM error when the property is missing.